When a closed box is shelled deeper than its half size with overlapping fixing on, the turned-over inner layer is collapsed into a single point. Its vertices and polygons are left behind as zero-area geometry. The shell should weld that collapsed layer away so that no degenerate polygons remain in the mesh.

Today, when Ctrl.AutoFixEnabled is set, Shell finds each run of copy polygons that the move turned over. It averages all their corners into a centre and moves every corner there, and then stops. The corners keep their own indices, and the polygons over them stay as polygons with no area. For the closed-box test this leaves 16 vertices and 12 polygons, with vertices 8 to 15 all at Vector3.Zero. I will record each merged corner set while it is being collapsed. After the flip and the rim polygons are built, I will weld each set with ModelUtil.WeldVertices at zero tolerance. The weld is not enough on its own, because on a closed layer it leaves two triangles on the last three corners.

So after welding I will also remove every remaining polygon whose vertices all lie in that set. I have to iterate over a copy of mesh.ar_Polys, because removing polygons while walking the live list would break the loop, and I need to skip null entries. Welding has to come after the rim polygons are created, because those polygons may reference the copy corners; I should check that the weld remaps those references to the surviving vertex. The test should then expect 8 vertices and 6 polygons, which is just the original box. The doc comments on Shell and on the test need to mention the welding.